When a car that has MeshColliders takes damage, its collider gets a dented mesh, and when it is repaired it gets yet another mesh. The meshes that are replaced this way are never freed. Cars in long sessions with many hits and repairs therefore probably pile up orphaned collider meshes. Each car should free the collider meshes it created for itself once they are replaced. The mesh the car started with, which may be shared with the prefab and other cars, must stay intact. A test should cover a car whose body mesh is also its collider.

The damage component keeps the starting collider vertices in originalColliders. On impact it builds a deformed mesh and assigns it with meshColliders[i].sharedMesh = sharedMesh. The repair path makes the same kind of assignment as it restores the vertices. Nothing happens to the mesh that was there before, so every hit and every repair step that replaces the collider mesh leaves the old one alive. These meshes are probably fresh copies created for this car, and Unity does not garbage-collect them.

The obvious fix is to Destroy the current sharedMesh before replacing it. That is wrong the first time it runs, because the first mesh is the one the car started with. It is often the prefab's asset and is shared by every instance: destroying it would break the other cars and the template. So I will record the starting mesh of each collider next to originalColliders, in a parallel array filled in the same loop. Before either reassignment I destroy the current mesh only if it differs from that recorded original. Comparing references handles both cases: copies this component made are freed, and the original is never touched. The one case to watch is a step that hands back the same mesh object it already holds, since destroying it and then assigning it would be bad. I need to check that sharedMesh is always a different object at both sites.

While I'm in the file, the WheelCollider skip in the collider loop compares GetType().ToString() against a string. An is check is clearer and doesn't depend on the type name, so I'll switch to that.

For the test, I'll give the rear-end helper an optional flag that adds a MeshCollider to the template, using the body's own mesh. Both instantiated cars then share that mesh, the same way prefab instances would. After the hit, I capture car a's collider mesh, which should by then be a dented copy. After the repair has finished, I assert two things: that captured reference compares equal to null, meaning it was destroyed, and the template's body mesh is still alive. I'll run this at the 20-metre gap alongside the existing cases. The usual checks still apply, including that no exceptions were logged.